Two problems show up in the race. When the course reaches the trophy chamber, or a tile is added while it rains, the totem and rain effect are created again even though the world setup has already placed them, so they can appear twice. Separately, after a hit the recovery logic stops pinning the water camera and looping the "Ouch Generic" reaction once half a second passes, even if the runner is still flagged as hit. Tile placement should only create each totem and rain effect once, and hit recovery should keep its hit behaviour until every hit flag clears.

When the tile-adding path reaches a route tile of type 99, it caches the chamber's trophyTileParent, playerPosTrophyRun and plinthAnim from the TrophyCollectChaber component. It also picks a totemID, instantiates totemsGO under the trophy parent at local scale 50, and calls SetItemVisible on its SetCollectable. Straight after that it calls CheckIfIsRain and, if isRaining and the tile is not a temple type, parents a fresh rainParentPrefab to the new tile at local zero. In this project the totem and rain for each tile are placed by InitWorldALL, so this path repeats that work. That duplication is the bug, and it is why I want to stop spawning here instead of, say, adding a guard that checks whether a totem already exists under the parent.

My fix keeps only the caching in this path. totemTileParentGO, chamberPlayerReposGO and plinthAnim are still needed later for repositioning the player and driving the plinth, so those three lookups stay. The totemID assignment, the totem instantiation and scaling, the CheckIfIsRain call and the rain instantiation all go. I will rewrite the comment to say that InitWorldALL placed the totem and the rain. Before I rely on that, I still need to check a few things. First, whatever later reads totemID or totemTileCurrentGO must get them from the initialization path. Second, isRaining must still be set somewhere before it is read, because this path no longer calls CheckIfIsRain. Third, the temple exclusion from IsTempleTileType must be respected where the rain is now placed.

The second problem sits in the hit-recovery branch. At present the code first checks elapsedHitTime >= 0.5f and, inside that, checks that isHitSlide, isHitObstacleJump, isHitPitfallJump and isHitWater are all false. The else branch that pins camDirector.gameCam to hitWaterCamPosition and keeps the reaction looping belongs to the outer time check only. So once 0.5 s has passed while a flag is still set, neither branch runs, and the camera is released early. The existing comment already says the camera should stay pinned until every flag clears.

I will merge the time check and the four flag checks into one condition. The out-of-danger branch then runs only when both hold, and the else branch covers both "too early" and "still flagged". The reset inside the out-of-danger branch is unchanged: hasBeenHit false, isFlashing false, flashStatus 0, athleteBodyGO active, and the athlete animation stopped. One edge case is exactly 0.5 s with all flags clear, which should exit, as it does today. Another is isHitWater clearing after 0.5 s while a different flag remains set. The else branch then runs, but its camera pin depends on isHitWater, so only the rest of that branch applies. That matches the intent.

Tests should pin down several things:
- A trophy chamber tile ends up with exactly one totem under trophyTileParent, showing the expected totemID.
- A non-temple tile added while raining has exactly one rain object, and a temple tile has none.
- With isHitWater still true after 0.5 s, the camera stays at hitWaterCamPosition and hasBeenHit stays true.
- Once all flags clear, recovery resets the flashing state and shows the body again.